In the inventory panel, the local holding the InteractableComponent added to or reused for each cell is called `getComponent`. That reads like a method call and hides what the value is. It should have a name that says it is the cell's simple interactable. The belt panel has the same problem and needs the same fix, so both read alike. Behaviour must not change.

When UIInventoryPanelExtendable builds its cells, it adds an InteractableComponent to each cell's game object. It sets its uid from the item's Thing uid, or from the index when the cell is empty. It injects the component through `_di` and stores it in `_inventorySimple`. When the panel refreshes, it takes each entry from `_inventorySimple` and calls SetComponentUid again. In both places the local is called `getComponent`, which suggests a GetComponent lookup when the code actually adds the component or reads it back from the list. I'll rename it to `simpleInteractable`, which matches the `_inventorySimple` list it belongs to.

This is a local rename only. Fields, calls and the order of Inject and Add stay the same. The belt panel repeats the same pattern for `_inventorySimple` and `_beltSimple`, and I'll rename it there too so the two read alike. No new test is needed; the existing behaviour of cell uids after build and refresh should still hold.